The keys for translatable strings are named inconsistently. Some carry a redundant "Str" prefix, some use underscores, and near-duplicates such as separate "Result" keys exist for different pages. That makes keys hard to find and easy to misuse, and the confusion spreads into every page that asks the translator for text. The wanted outcome is one plain, consistent naming scheme for these keys, used by every page. The authentication page must keep showing exactly the same labels and messages, and the same English fallbacks, as it does now.

The authentication page's data context exposes a set of label and message properties: Title, StrServer, StrPort, StrInvalidEmail, StrInvalidPassword, StrInvalidEmailAndPassword, StrAuthentication, StrSignedInSuccessfully, StrSignIn, StrEmail, StrPassword, StrShowPassword, StrHidePassword and StrForgotPassword. Each one calls NavigatorDataContext.Translator.Translate with a key from TranslatableStringIds and an English fallback. Every key this page uses today starts with "Str", for example StrAuthentication, StrEmail and StrForgotPassword. That prefix says nothing about the key; it only repeats the naming style of the properties that read it.

The key set is being reworked into one consistent style. That means dropping the prefix, folding duplicates into one key, and correcting names like OnlineActivate and InvalidLicense, as the home, server and activation pages show. Once the key names change, this file has to follow or it will not compile. My job here is to move each call to the matching plain key: Authentication, Email, Password, InvalidEmail, InvalidPassword, InvalidEmailAndPassword, SignedInSuccessfully, SignIn, ShowPassword, HidePassword and ForgotPassword. Each fallback text stays exactly as it is.

I also considered renaming the properties themselves, which is tempting. StrServer and StrPort return the Email and Password labels, and the doc comment admits the names are misleading. But these properties are probably bound by name from the page's markup. Renaming them belongs to a separate UI cleanup and would widen this change into view files. So the property names, the doc comment and the fallbacks stay as they are, and only the key arguments move. For the same reason I leave the duplication alone: Title and StrAuthentication both resolve the Authentication key, and StrServer/StrEmail and StrPort/StrPassword share the Email and Password keys. The cleanup touches keys only.

The main risk is in how the translator resolves a key. If it looks up translations by the enum member's name, or by a string built from it, then renaming the members also requires renaming the matching entries in every translation resource. Otherwise non-English users would silently fall back to English. If it goes by numeric value, the order and explicit values in the enum matter instead. I still need to check the Translate implementation and the resource files before deciding how far the change reaches. Merged keys need care too. Where two old keys become one, as with Result on the activation page, the translations for both old keys must agree or one page's wording will change.

Beyond this file, the TranslatableStringIds definition, the translation resources, and every other page that references the old names have to move together. The home, server-connection and online-activation pages are part of that. I should search the whole solution for any remaining "TranslatableStringIds.Str" reference. I also need to check whether anything outside C#, such as markup or configuration, names these keys as text.

For tests, the build is the first check. Beyond that, for at least one non-English language, each of this page's properties should return the same string as it did before the rename: Title, StrEmail, StrInvalidEmailAndPassword, StrForgotPassword and the others. A broader check that every TranslatableStringIds value has an entry in each translation resource would catch any key left behind by the renaming. It would also catch gaps left where keys were merged.